Several spots in the mod's source carry redundant syntax: extra parentheses around `new Harmony(...)` before `PatchAll`, an unneeded `(object)` cast on the load message, and similar noise elsewhere. This makes the plugin harder to read. The code should read cleanly while keeping behaviour exactly the same.

The plugin entry point sets `Plugin.Logger` from `base.Logger`, then builds a `Harmony` with the id "ro.talrelor.telvavex.everythingmotive" and calls `PatchAll` for `AssetManager`, `PlayerAddPerk` and `ItemWeight`, one line each. Finally it logs "Everything Motive has loaded!". Each `new Harmony(...)` is wrapped in parentheses that C# does not need before a member call. The string is cast to `object`, which `LogInfo` probably accepts implicitly anyway. The other files have the same kind of clutter: doubled semicolons, stray parentheses around `lookup`, and a fully qualified `System.MathF` in one file. That qualification depends on whether that file has a `using System`, which I still need to check.

I'm keeping one `Harmony` per line and the per-class `PatchAll` calls as they are. The comment explains that each patch class needs its own line. Merging them into a single instance or an assembly-wide `PatchAll` would change how patches get discovered, and that goes beyond cleanup. A file that loses `using System` must not use `MathF` or anything else from `System` unqualified. A build plus a smoke test that the load message still logs and patches still apply covers it.